The boss tests and the mission tests each keep their own private copy of the check that decides whether the game is back at the Home scene's front-end mode. The two copies are identical and can quietly drift apart. Both test classes should rely on one shared definition of "back at Home", so that a future change to that condition takes effect everywhere at once.

BossTests has a private AtHome predicate. It returns true when Application.loadedLevelName is "Home", Main.Instance.CurrentGameMode is non-null and its Mode is GameMode.eMode.FrontEnd. MissionTests holds a character-for-character copy of the same predicate, also private. BossTests passes it to run.RunUntil in two places. The first is after tapping the MissionFinalPopup OK button. The second is the out-of-time case, which also passes a 6000 limit. I'd rather have one definition than two. A new shared helper class is an option, but it's more structure than one three-clause predicate needs. So I'll widen MissionTests.AtHome from private to internal and have BossTests call MissionTests.AtHome. Internal keeps it inside the test assembly and doesn't make it part of any public surface.

Both RunUntil calls keep their description string "the Home scene's game mode", and the second keeps its 6000 argument, so behaviour stays the same. The null check on CurrentGameMode stays inside the predicate, so polling during the scene load still returns false rather than throwing. Nothing new needs a test. The existing boss success and out-of-time tests should still reach Home and pass, and that confirms the shared predicate behaves like the old one.